When the game map is scaled to fit the screen, cell sizes and spacing shrink or grow, but the grid's outer padding stays at the raw table value. The padding should scale along with the rest so the scaled map keeps its proportions.

In the loop that builds gameMapModels, each GameMapModel has its cell size, shadow size and spacing multiplied by nowScale. repairSpace is left alone. The grid setup then uses gmm.repairSpace directly as the four sides of the GridLayoutGroup padding. The existing comment there even says padding comes unscaled from the table. On a scaled-down map this leaves a border that is too wide for the smaller cells, and on a scaled-up map the border is too narrow.

I'll scale repairSpace in the same loop as the other fields so every consumer sees a consistent model. I won't do it only in the grid setup method. repairSpace is an int and RectOffset needs ints, so I round with Mathf.Round rather than truncating. I'll also rewrite the comment. A test should check that padding equals the table value times nowScale, rounded, and that a scale of 1 leaves it unchanged.